The diagonal wave traces in SceneTraces do not line up with the screen diagonals they are meant to follow. Each wave takes its direction from a line between two screen-edge points, but the angle it ends up using is not the angle of that line. Fish start from the wrong places and drift off the intended diagonal, and the error changes with screen size and aspect ratio. All eight diagonal variants should start and move along the true line between their two points, on any resolution, without changing how the waves are otherwise laid out or timed.

Each diagonal wave in SceneTraces picks two points, oldPos and newPos, on different edges of the screen, with some coordinates inset by num5 / 2. It then computes num7 as the wave's angle and steps back from oldPos by num9 (num8 plus half of num4) along that angle, using Mathf.Cos(num7) for the x offset. Today num7 is set to Mathf.Cos of the ratio between the horizontal gap and the distance between the two points. That ratio is already the cosine of the line's angle, so taking Cos of it again gives a number with no geometric meaning. Cos(num7) then becomes the cosine of a cosine, which is neither the ratio nor anything tied to the diagonal.

The fix is to recover the angle from its cosine with Mathf.Acos. Then Cos(num7) gives back exactly the horizontal gap divided by the distance, and the x offset follows the line. The y offset probably uses Mathf.Sin(num7); Sin(Acos(r)) is the square root of 1 - r², a non-negative vertical share that matches the line. I still need to check the y lines in each block to confirm they use Sin and that their sign matches the vertical direction of each diagonal.

Atan2 on the two deltas is the obvious alternative, since it gives a signed angle in one call. But every block already handles direction on its own. Some subtract the horizontal gap and use oldPos.x minus num9 times Cos(num7). Others do the reverse and use plus. So the sign logic sits in the surrounding arithmetic, and a signed angle would fight it. Swapping Cos for Acos in each of the eight spots keeps that structure and its signs unchanged. It only corrects the one quantity that is wrong.

On edge cases, Acos returns NaN outside [-1, 1]. The ratio is a leg over the hypotenuse computed by MathfAide.CalcDistance, so its magnitude is at most 1 in exact math. For these diagonals the vertical gap is close to the screen height and far from zero, so rounding should not push it past 1. If CalcDistance does something other than a plain Euclidean distance, that needs a look. A zero distance would mean the two points coincide, and with these coordinates that cannot happen on a real screen. The ratio is non-negative in the blocks where its sign follows from the lines. In the rest, oldPos.x is set outside what I am editing, so I should confirm the numerator is a non-negative gap there too. Otherwise Acos returns an obtuse angle and the sign handling would be doubled.

All eight occurrences share the same mistake, so all eight must change together. Fixing only some would leave certain wave directions still skewed. Nothing else in these blocks needs to change: num8, num9, the point choices and the offset arithmetic stay as they are. Callers that schedule these traces should not notice anything beyond the corrected positions.

A test should build each diagonal for a fixed screen size, such as a wide and a tall resolution. It should check that the starting vector minus oldPos points along newPos minus oldPos, or exactly opposite to it, and has length num9. In particular, Cos(num7) should equal the horizontal gap divided by the distance to within float tolerance. The computed positions should never be NaN. That pins down the geometry on more than one aspect ratio, which is where the current error varies.